The event handler for the row-count spinner in the layout form is misspelled as "OnRowValuedChanged". It reads as a typo and does not match the usual "On…ValueChanged" naming, which makes it harder to search for and maintain. The handler should be renamed to read correctly, with behavior unchanged.

The handler takes the layout index from layoutComboBox.SelectedItem and writes nbRowUpDown.Value into tempNbRowsLayout at index minus one. It is named OnRowValuedChanged, with a stray "d". The only problem is the name. Behavior is fine. I'll rename it to OnRowValueChanged so it matches the ValueChanged event it handles.

The method is bound in the designer-initialization code, where nbRowUpDown.ValueChanged gets a new System.EventHandler pointing at it. That binding has to be renamed at the same time or the form won't compile. Since the method is private, its callers probably sit only in this form class, but I still need to search the project for the old name, for example any designer resource or partial class. No test is needed beyond building the project and checking that changing the spinner still updates the selected layout's row count.